The counters component on the "item" object is still called EnergyHud, but it holds every pickup tally, not only energy. Other scripts already look it up as ItemStats. Paper's pickups should read and update the same component so the counters stay consistent.

On every trigger contact, paper's OnTriggerEnter fetches an EnergyHud from item1, the object Main finds by the name "item". It does this before it checks the "rochejaune" tag. The component is being renamed to ItemStats, and it now declares the pickup counters (rocheyellow, pollenred, pollenblue, rocheblue, geo and others) next to the energy fields. Another script already calls GetComponent<ItemStats>(), so paper has to follow. If paper kept asking for EnergyHud, it would not compile, because no class by that name remains. Keeping a second, old-named component alongside would split the counts into two places, so the right move is to switch paper over completely.

The change here is small. The GetComponent call and its local type become ItemStats, and I update the class summary and the comments in Main and OnTriggerEnter so they no longer mention EnergyHud. The tag handling stays as it is. A test should give "item" an ItemStats, send paper a "rochejaune" trigger and a "fleur_orange" trigger, and then check that rocheyellow goes up by 5, pollenred goes up by 1, pollenblue does not change, and the rock is destroyed.